On the K-PAY tariff page, writing the passive tariff before choosing a name in the K-PAY Tariff Name box should not send anything to the meter. The same should hold when the chosen name matches no stored tariff. Today the write can go ahead with an empty tariff. Instead, the user should be told to select a K-PAY tariff name and nothing should be written. The code comment on how the stored parameters are passed to the passive-tariff object is also wrong and needs correcting.

Right now selectedKPayAbelePassiveTariff starts life as a fresh, empty AbelePassiveTariffClass. Its doc comment says it is set to null when a selection finds no match. So if the user writes before picking anything in cbKpayTariffName, the write branch calls SetKPayPassiveTariffName, SetKPayPassiveTariffParameter and SetKPayPassiveTariffActivateTime on a default object and pushes blank data to the meter. If a selection did fail to match, the field is null and those calls would dereference it. I could keep the default object and try to detect "empty" from its fields. Starting the field at null is simpler, because null then means "no valid selection" in both cases. A single check at the top of the K-PAY write branch covers all three setters: it calls ShowStatusText with "Please select K-PAY Tariff Name." as en_warning and returns before any DLMS write. That also matches the existing doc comment.

In SetKPayPassiveTariffParameter, the comment claims the stored parameter object is shared with abeleTariffClass. As I understand it, tariff_parameter_passive is a struct, so the assignment copies it. Passive-page edits set its fields and give it new lists, so they leave the stored tariff alone, and I'll reword the comment to say that. I should still check other uses of the field for null handling. A test should pin three cases: writing with no selection gives the warning and no write, a non-matching selection behaves the same, and a valid selection writes exactly as before.